In the purchase detail form, the purchase order number field's Space/F4 lookup still calls the old FK03Htu lookup and its gtypFK03Htu record type. The project's purchase order lookup is moving to a new module, so this form should use it too. The field must keep opening the purchase order list and filling in the chosen order number.

Right now the KeyDown handler casts the sender to Ctl_GcColorText and exits early under a guard. On Space or F4 it marks the key handled, so no space gets typed. It then calls FK03Htu.ShowSansyo with an empty List(Of FK03Htu.gtypFK03Htu), any arrival state (genmFK03InitialCond_NyuukaFl.Any), two False flags and genmFK03HtuInitialCond_LogData.OutOfUse. When the call returns 0, the text box gets lstItems(0).HTU_NO. Another form with the same lookup is moving to HtuLookup.ShowSansyo and HtuRecord, and the new search dialog takes its conditions from HtuLookup. Leaving this form on FK03Htu would likely split the two callers or stop this file from compiling, so I'm moving it to the same module rather than keeping a second copy.

The enum member names stay the same under the new module, so I can keep every argument as it is and only change the qualifier and the list's element type. I still need to check that HtuRecord exposes HTU_NO and that ShowSansyo keeps 0 as the "row chosen" result. A test should press Space and F4, pick a row and expect its order number in the field. Cancelling should leave the text unchanged, and Space should never reach the text as a typed character.